In the General.WdsfApi code, some names don't follow the usual C# naming conventions used elsewhere. A private method starts with a lowercase letter, a method parameter is written in PascalCase, and two catch blocks name their exception variable with a leading underscore, which looks like a field. I want these names brought in line with the conventions so the file is consistent and easier to read. Behaviour must stay exactly the same.

The private helper that maps a round to its WDSF round name is called getWdsfRoundName. Every other method in this class is PascalCase, so I'll rename it to GetWdsfRoundName. The method is private, so its callers should all be in this class; the one I know of builds roundName before the loop over round.Qualifieds. I still need to search the file to confirm there are no other call sites. In CheckParticipantsRegistered, the parameter WdsfParticipants reads like a type or property, so it becomes wdsfParticipants. The doc comment says the passed participant list isn't consulted there, so the body probably never uses it. A search for the identifier will confirm that. Also, no caller should pass it by name, and that needs a check before I rely on it.

Two catch blocks name the exception _ex, and the underscore prefix is what this class uses for fields such as _context. I'll rename it to ex. Each use is in the matching Log call: one logs the message directly, the other formats it into the "Could not update Official" text. None of this changes what runs. The checks in the round-name logic, the per-couple SaveChanges, and the log texts all stay the same. A build is enough to catch any missed reference, and the existing tests for round naming and registration should pass unchanged. A reflection-based lookup of these private names would break, but I don't expect any.